The health check manager only stores states and error codes. Nothing tells listeners when an entry's state or errors change, and there is no overall status to export. There is also no notion of health conditions per condition type, whether current, previous or worst of several, and no way to force conditions or temperatures from the command console for testing. Services that expect the shared health-check interface cannot use this class directly. Make the manager satisfy that interface, so status changes and condition changes reach listeners and can be queried.

Today the State setter takes m_LockObject and writes the new state if the identifier is registered. It never signals anything. The method that resets an entry back to HealthCheckState.healthy is just as silent. A consumer that wants to react to health changes has to poll. The class is also a plain singleton with no interface, so the services written against IHealthCheckManager cannot be handed this manager.

The core fix is a HealthCheckStatusChanged event. I'm deliberate about when it fires. The setter returns early when the identifier is unknown or the new state equals the current one, so listeners only hear about real changes. The event is raised after the lock is released. A handler that calls back into the manager, such as ExportHealthCheckStatus, therefore never runs while the lock is held, and no outside code runs under our lock. The reset method raises the event after its lock block in the same way. That path fires even when nothing was actually reset, which is simpler than tracking whether anything changed. Listeners should treat the event as "re-read the status", not as a guaranteed difference.

The interface needs several more members, and I keep each one small. The four-argument Register and RegisterWindowsService both pass through to the existing Register, with "windowsservice" as the category. UnregisterWindowsService calls Unregister. GetAllErrorCodesAndInfo flattens every entry's error codes into key/value pairs with the additional info, and it does this inside the lock. ExportHealthCheckStatus picks the worst state, ranking critical over degraded over healthy. It returns "unknown" when there are no entries or none of them is above unknown. I use an explicit Severity mapping rather than the enum's numeric order, because I don't want to depend on how HealthCheckState is declared.

Health conditions get their own dictionaries: current, previous and emulated. CurrentHealthCondition prefers an emulated value, then the stored one, and falls back to Nothreat. The list overloads take the Max over the types. That does rely on HealthCondition being ordered from least to most severe, and I still need to check the enum declaration for this. ALL_HEALTH_COND_LIST enumerates every HealthConditionType, so callers can ask for the worst condition overall. ChangeHealthConditionEmulation captures the condition before the change, updates the emulated map, and then compares. NotifyConditionChange records the previous value and raises HealthCheckConditionChanged only when the effective condition really differs. It sends EventManagerArgs carrying the type and condition names, and like the status event it is raised outside the lock. Two edge cases follow from this. Enabling emulation with the value that is already in effect fires nothing. Disabling it when the real value matches fires nothing either.

ChangeTemperatureEmulation and SetBatteryFacade only store their values for now. Whatever reads temperatures and battery conditions still needs a look to see whether it should consult these. Dispose clears both events so the singleton stops holding on to subscribers. Callers of the console commands and the places that construct services with IHealthCheckManager probably need adjusting elsewhere.

Tests should cover the following:
- Setting the same state twice fires the status event once.
- Setting a state on an unknown identifier fires nothing.
- ExportHealthCheckStatus returns "critical" when critical and healthy entries are mixed, and "unknown" when the manager is empty.
- Enabling emulation changes CurrentHealthCondition and raises the condition event with the right before and after values. It also makes PreviousHealthCondition return the earlier value.
- Disabling emulation restores the real value.
- GetAllErrorCodesAndInfo returns every code across all entries.